Several fight behaviours are wrong. When a buff event's action list contains a tag, the actions after it never run. A "play animation" action that is not set to wait for its key point skips the animation entirely. A skill that is broken off partway still lands its hit, or its second strike, once its internal wait ends, and a temporary skill that is broken off is never cleaned up. The cricket double attack's crit adds the crit multiplier as a flat number rather than as a percentage. These bugs make fights unreliable, and each one needs fixing and a regression test.

The action runner in the buff/event code handles ActionType.TAG with a bare break and never invokes the callback, so the chain stops at the tag and nothing listed after it executes. In the animation branch, when WaitKeyPoint is false or there is no view, it calls the callback straight away without ever calling PlayAnimation, so "fire and forget" animations never appear at all. The fix follows the structure that is already there. The tag case invokes the callback, and the non-waiting branch plays the animation if a view exists before continuing. I keep the waiting branch exactly as it is.

The skill executions await TimeHelper.WaitAsync and then carry on blindly. The normal attack waits for the attack point time, and the double attack waits 300 ms before its second hit. If BreakSkill ran during that wait, the execution is already disposed, yet it still deals damage afterwards. The smallest correct fix is to check IsDisposed right after each await and return. The alternative is to thread a cancellation token through TimeHelper, but that would touch every caller, whereas the disposed flag already means "stop".

BreakSkill removes the execution and calls EndExecute. For a skill the unit does not own, ReleaseSkill creates a SkillAbilityEntity that is normally destroyed on completion. Because a broken execution never completes, that entity leaks. So when the ability is not in mOwnerUnit.mSkillList, BreakSkill destroys it. Owned skills must not be destroyed, hence the Contains check.

In the double attack's crit, damage currently gets CritMultiplier added to it. The attribute behaves as a percentage, so I change it to damage times (100 + multiplier) / 100, cast to int. I also update the comment's worked example to match. Two smaller issues come up while I am in the same code. The per-unit hit effect in the area loop is placed on targetUnit instead of the loop's unit. AddChildBuff uses new on a ScriptableObject instead of CreateInstance. I fix both as well.

The tests need a fight where nothing else interferes. A helper enters the main scene, opens the lineup, starts the fight, and waits until each side has one cricket. It then switches mIsAIEnable off and waits for mIsRunning, so that only the test drives the units. A second small helper wraps a SkillConfigBase in a SkillDataObject.

The first test attaches a buff to the enemy. One event in the buff holds a tag followed by 10 damage to the bound unit, and another event plays ReleaseSkill without waiting. After activation, HP should have dropped by 10 and the animator should be in "Release". The second test breaks a normal attack and an add-buff skill immediately. It then releases the add-buff skill again, runs past its hit point, breaks it, and runs on. HP must be unchanged and exactly one buff must be added, from the late release only. mSkillIntervalTime must stay at or below zero, which shows the broken starts set no fresh interval. The third test sets crit probability to 100 and the multiplier to 50, and gives the enemy 1000 HP. It targets the enemy through the AI component, since ExecDamage reads mTargetUnit, and expects two strikes of (AttackPower + 10) × 150 / 100. That figure probably relies on the config's default mDamage being 10, so I need to confirm that. I also disable parry in that test so that it does not affect the damage figure.